The report screen's totals for played, won and commission chips count cancelled games as if they were played. In LC12 mode, game history is fetched from the default server instead of the LC12 one. Also, the history list should fill in when the report history tab opens.

Right now the loop that sums `playedChips`, `winChips` and `stockzPoint` goes over every `GameSummaryC` in `gameHistoryList`. So a cancelled game still adds to `playTotal`, `wonTotal` and `commiTotal`, and the report overstates what the player staked and won. The simplest fix is to skip items whose `cancelled` flag is set, inside that same loop. Filtering the list when it is built would also hide the cancelled rows, which is not what I want. The player-games request always uses the fixed arcadehub URL. For `UIManager.GameType.LC12` I point it at `baseURLLC12` with the same query parameters, and the other game types keep the existing URL.

Showing `reportHistoryTab` only makes the panel visible, so I call `PopulateGameHistory(gameSummary)` at that point to fill it. I should probably check that `gameSummary` is set before that call. A test should pin down that a cancelled entry leaves all three totals unchanged, and that in LC12 mode the request goes to `baseURLLC12`.